Profile grinding can be simulated by placing a wheel outline along a track of TCP positions over a raw profile, but nothing checks that the resulting ground profile is geometrically right. The simplest case should be covered: a wheel whose lowest point is the TCP, run along a straight track half a unit below a flat profile, should leave a flat profile at the track's depth. This catches errors in normals, sampling or contour conversion.

The simulation takes the profile, wheel and track as lists of ContourCurve plus a TCP point, and exposes GrindedProfile as points. Underneath, as I understand it, each raw profile point moves along its normal, pointing from the tool into the workpiece, to the deepest crossing with the outline placed at each track point, within a search distance. If no outline crosses, the point stays where it is. I want a case whose answer I can state by hand. So I use a profile line from (0,0) to (10,0) and the lower half of a radius-5 circle centred at (0,5), an arc from π to 2π, so the TCP at the origin is the wheel's bottom. The track runs along y = -0.5 from x = -10 to 20, far enough past both ends that every profile point sees the wheel's bottom pass under it. Every ground point should then sit at y = -0.5.

The exact ends of the profile are the sensitive spots, so I only check points with 1 < X < 9. I also require more than 50 of them, so that an empty or sparsely sampled result cannot pass. The track is sampled at discrete positions and the arc bottom is curved. The deepest crossing is therefore only close to -0.5, which is why I allow 1e-3 rather than a tight tolerance. The test needs the namespace that holds ContourCurve. I fully qualify the core Line, Arc and Point types, probably to keep them apart from other types of the same name already in scope in this file.